The method that either saves or imports a label layout, depending on an `isSave` flag, holds the whole "save as" flow inline. It is long, hard to follow, and cannot be reused on its own. The file also pulls in a long list of namespaces and external libraries it probably no longer needs. I want "save as" available as its own step, with the file depending only on what it actually uses. Saving and importing must behave exactly as they do now.

The method clears `CommandStack.RedoStack`, then branches on `isSave`. The true branch runs the full save-as flow inline. It reads the selected `UCTabItemWithClose` from `tabControl_1`, works out a name, has the user pick a path for the .lbl file, and logs failures through `ExceptionClass.WriteException`. The false branch, per its own comment, imports a layout through `SetImportLayout`. `Global.isEdit` is reset to false after either branch. I want the save-as logic in a private `SaveAs()` method so the branch reads as a simple choice between two named actions and the logic can be called elsewhere. A doc comment on it should say that it picks a path, saves the .lbl, and records the path in the tab's Tag.

I am lifting the body out unchanged rather than reworking it, to keep the risk low. For the same reason I will not re-indent it yet. The redo-stack clear must stay before the branch, and the `isEdit` reset must stay after it, so both paths keep them. `SaveAs()` must not reset `isEdit` itself, or the flag would be set twice.

I am also trimming the using directives: RenviRo.Command, RenviRo.Model and RenviRo.Model.MarkControl, RenviRo.UIControl, MarkLibraryDll, borCode, BelnoNex.Common, the FormBarCodeAndQRcodeAndDataMatrix namespaces, and the PictureManipulation and ObmetiaNet ones inside the namespace block. Sibling files get similar cleanups. I still need to confirm that `CommandStack`, `Global` and `ExceptionClass` resolve without them, probably through the RenviRo namespace or RenviRo.Tools. The project must compile cleanly. A test should check three things: saving still writes the file and sets the tab Tag; importing still calls `SetImportLayout`; and in both cases the redo stack ends up empty and `isEdit` false.